Several controller actions carry names copied from other endpoints. The previous-result endpoint's action is called GetNextRaceGrid, and so is the grand prix leaderboard action. The current-leaderboard action is called GetPitstops. These names mislead anyone reading the code or calling the controllers from tests. Each action should be named for what it actually returns, and callers should be updated to match.

In PreviousRaceResultController, the action behind /previousResult and /previousResult/{eventId} is named GetNextRaceGrid. Its local variable is q1Result, although it holds the result of _timingServiceClient.GetPreviousResult(eventId). Both names look copied from another controller. The same thing happened in GrandPrixController, whose leaderboard action is also GetNextRaceGrid, and in LeaderboardController, whose current-leaderboard action is GetPitstops. I am renaming the actions to GetPreviousResult, GetLeaderboard and GetCurrentLeaderboard, and renaming q1Result to previousResult.

Routing comes from the HttpGet attributes, not the method names, so the URLs stay the same. The response shape stays the same too: eventId, sessionId, sessionName, startTime, items and maxprecision. The exception thrown on failure also stays, including when the result is null and previousResult.Error is dereferenced. This is a pure rename, so I am not changing that behaviour. The one direct caller I need to fix is the integration test that constructs PreviousRaceResultController and calls the action. Any other callers of the old names still need a search. The existing test already covers the behaviour once it compiles against GetPreviousResult.